Every controller that needs "the organizations the signed-in owner may see" repeats the same query: list every Organization record, then keep only those where OwnerScope.Within(o.OwnerId) holds. In this controller that happens in the on-prem organization listing, the on-prem organization combobox, and the report autocomplete. Other controllers do the same thing or have their own small helpers for it. I want one shared way to get an owner's organizations, so every screen scopes them by the same rule and no call site can drop the owner check by accident.

Right now each action here calls BackendStore.List<OrganizationModel>("Organization") and puts OwnerScope.Within(o.OwnerId) inside its Where, next to the conditions that actually differ between actions: !IsOffice365, the organizationId filter, the userId filter, and the term match. Other controllers copy the same pattern. Some wrap it in a helper, like the reports' private Organizations() and the hybrid endpoint's OwnsOrganization. One reads it as JObject and pulls "OwnerId" out by hand. The scoping rule is the same everywhere, but it is written many times.

I will use OwnerScope.Organizations<T>() for the scoped list and OwnerScope.Organization(id) for a single one. Those helpers already live in OwnerScope and belong next to Within. Each caller then keeps only its own filters. I prefer this over moving one controller's private helper into shared code, because the helper has to work for both OrganizationModel and JObject callers, which is why it is generic. The per-id lookup gives me a null check instead of scanning the whole list with Any. After this change the local helpers Organizations() and OwnsOrganization have no callers, so they can go. OrganizationNames in the reports controller and the hybrid endpoint's Owns call the shared helpers directly.

Edge cases to keep in mind. The userId == 0 and organizationId == 0 "all" cases have to keep working after the scoping. A null OrganizationName in the autocomplete is still treated as empty. JObject records with no OwnerId must be scoped the same way the old (int?)... ?? 0 code scoped them, and that still needs a check inside OwnerScope. Tests should pin down three things: an organization owned outside the signed-in owner's tree never appears in these three actions, the Office 365 exclusion still applies, and term matching stays case-insensitive.